The inventory screens read and write fields that this cargo DataSet's table does not define, such as the inventory detail ID, inventory goods number, POD, pick type, piece counts, status and TEU number. Those screens should be able to bind these fields without errors or lost values.

This DataSet builds one table, t1, in its constructor. It adds typed columns through the collection c1, using field constants such as UNITNUMBER_FIELD, CFAMOUNT_FIELD and GOODSDESCNAME_FIELD, and then registers t1 with Tables.Add. The inventory screens probably access columns like InventoryMngDetialID, InventoryGoodsNO, POD, PickTypeID, GoodsPiece, Piece2, InventoryStatus and TEUNo by name. Those names are not part of the schema, so reading them from a row throws, and values filled from the database have no column to go into. I add the columns to t1 before the table is registered, so the existing columns keep their ordinal positions. I use literal names here, not new constants, to match the same fix in the related DataSets (the inventory detail set, JobBalanceInfoData and others). The types need care. Piece2 and TEUNo are decimal and GoodsPiece is string, matching the detail set's types for Piece2 and TEUNo.

The names must match the database and screen names exactly. The spelling "Detial" is unclear, but I have to keep it as it is, because the detail set uses the same spelling. I should also check that no other code already adds any of these columns to this table, because adding a column name twice throws a DuplicateNameException. A test should build the DataSet and assert that each new column exists with the expected DataType. It should also check that the earlier columns are still at their original ordinals.